The progress-timing code in the object loading loop tracks time with variables named ticks, ticks2 and ticks3. These names make it hard to tell which is the start time, the last report time and the current reading. The names should say what each one holds, and behaviour should not change.

In the load loop, ticks holds the TickCount at the start. ticks2 holds the time of the last "Load Through duration" print. ticks3 is refreshed on each progress step. When ticks3 minus ticks2 reaches 10000, the code prints the elapsed time since ticks and resets ticks2. The logic is right, but the numbered names hide which value is the baseline and which is the throttle marker. That invites mistakes such as subtracting the wrong one.

I will rename ticks2 to lastPrintTicks and ticks3 to nowTicks. I will keep ticks as it is, because it is the plain start reference. Its name is clear enough, and leaving it alone keeps the edit small. The comparison, the 10000 threshold, the printed subtraction and the reassignment all stay the same. No other code should refer to these locals, since they are declared inside this method.

A test, if one exists, should only confirm that the output and the progress callbacks are unchanged.